In the book tests, screens opened by one test stay open after it finishes, and the login lingers too. The next test then starts on stale state. Each test should end by closing its screens and logging out, as if the app's process had ended, so that tests stay independent.

Today BookTests resets nothing when a test ends. The only reset is the Settings.Logout2() call at the top of the Teacher helper, and it clears just the login. Any activities the test opened on Screen.Activities are left open, and work still pending on _host is left running. The next test in the "Server" collection then sees leftover screens. A test that never calls Teacher also leaves its login behind.

I'll make the class implement IDisposable, because xUnit calls Dispose after each test. Dispose finishes every activity in reverse order, newest first, the way a real back stack unwinds. It iterates over a ToList copy because finishing an activity probably removes it from the collection. It then settles the host so the finish callbacks run, and then calls Logout2. Teacher calls Dispose in place of its bare logout, so a test starts clean even when activities from earlier in that same test are still open.

I'm not adding a separate reset helper, because the cleanup lives in one place either way. A test should check that Screen.Activities is empty, and that nobody is logged in, when the next test starts.